When a first score beats both the all-time and the daily best, the two ranking sends run at the same time on one "通信中" dialog. The player's callback can then fire for whichever finishes, so a daily-send failure may never turn into the "通信に失敗しました 再送信しますか?" retry prompt, and the dialog can be left on screen. Requests made without a callback, such as a time fetch, can also leave the network busy so later requests are refused. The player should get exactly one result, a working retry, and no stuck dialog.

Today the send-score path sets `callbackSendRank` and starts the all-time send when `isTotalBestScore` holds, then calls `SendDayRankAsync` regardless of what happened above. With both bests beaten, two requests share `returnSendRank` and `callbackSendRank`, so the caller's callback may run twice or run with the wrong result. I want the day send chained behind the all-time one. When both are due, I wrap the callback: on an all-time failure it passes that failure straight to `_callback`; on success it restores `_callback`, re-inits `returnSendRank`, sets `accessFlg`, shows the dialog and only then starts the day send. Either way the callback runs once.

A failure in the second stage of the send currently invokes the callback without hiding `accessDialog`, so I hide it there. In the rank-fetch paths, `accessFlg = false` sits after the `CountAsync` call and runs before it returns, so new calls are accepted while the count is still pending. I move the clear into the count callback, including its error branch. In the time fetch, `accessFlg` and the dialog are only cleared inside `if(callbackTime != null)`, so a fetch with no callback leaves the flag set. I clear both before the null check. The server-message path probably needs the same look.

Tests should pin a day send that fails after a successful total send. It must show the retry dialog with both buttons, and pressing yes must store the daily best with no "通信中" left. They should also check that `CallServer` and `CallRetryTime` with no callback leave `GetAccessFlg()` false.